When I drag a link and hover over an input point, the point lights up using the type of the output I started from, even when that link can't be made. The highlight should reflect a connection that actually works, so the preview doesn't mislead players.

In the hover path, when specifiedVariable is null, the code always calls UpdateVisuals with the ioType and variableType of LinkManager's pStartOutput. It never checks whether pStartOutput can actually connect to this inputPoint. So the visual implies a connection that will not happen. LinkManager already exposes IsLinkValid, so I can ask it directly instead of duplicating compatibility rules here. When the link from pStartOutput to inputPoint is valid, I keep the current behaviour. Otherwise I fall back to pStartInput's ioType and variableType.

What I need to confirm is that pStartInput is always set whenever this branch is reached with an invalid output link. If it can be null, the fallback would throw, so that needs a look. IsLinkValid's argument order, output first and then input, should match its signature.

A test should cover two hovers. Hovering a compatible input should show the output's type. Hovering an incompatible one should show pStartInput's type instead.